The character selection tests build their screen by hand and then set whatever state they need, for example switching the unlock button on themselves. Because of that they never show what a player actually sees. The purchase test also delivers only one product and never checks the lock image. Any of the purchase products can leave the lock image showing on a character that has just been unlocked.

I want the tests to build the character selection the way the scene does. They should reach a locked character by browsing to it, and cover every product that unlocks characters. After each delivery, the character must show as unlocked.

Right now CharacterSelectionTests has its own static `Selection()` helper. It calls `Make<CharacterSelection>` and gives the script seven objects from `Objects(7)`. The other screens are already built in `Scenes`, alongside the main menu and GamePlay. Those builders now also set the state the scene starts in, such as `removeAdsBtn` and `nextBtn` being active. I'll add a `CharacterSelection` builder there with seven named character objects, and have all five tests use it. That keeps one place describing how each scene looks at load. Keeping the local helper would leave this screen as the odd one out.

`PurchaseDeliveredToCharacterSelection` currently switches `unlockBtn` on by hand and delivers only "calvavex.ecp.unlockselection". A test that forces the button on passes whether or not the screen ever gets there. I'll replace that with a loop over "android.test.purchased", "calvavex.ecp.unlockselection" and "calvavex.ecp.unlockall". Each pass runs one frame, then `nextCar()` to land on a character that should be locked, then opens the store and delivers. Each pass also needs `Engine.Reset()` before building a fresh screen, since the Host constructor resets only once per test.

The assertion gains `!lockImg.activeSelf`. In each of the three `onSuccess` branches, `lockImg.SetActive(false)` runs before the calls that close the confirmation, completion and store panels. Probably one of those calls turns the lock image back on. Moving the hide to after `toggleStorePanel(false)` in every branch should fix it, but I still need to check which call does it. The "InAppPurchase:UnlockSelection:1" check stays after the loop. I expect the captured log to survive `Engine.Reset()`, but that needs confirming. The `DeliverEach` call stays, now building its screens with `Scenes.CharacterSelection()`.

Host now fails any test whose log contains "Exception". Building the screen from `Scenes` and browsing with `nextCar()` could therefore surface a null field that the hand-made setup never touched. The other tests need the same clean-up. GamePlay and main menu tests should assert the state their scene builders set up instead of setting it themselves. The level should also provide the RewardedVideo object that the menu leaves alive, rather than tests making one.